On the game over and level complete screens, pressing back starts a 3-second wait so the banner and score animations can finish. Until that wait ends, more back presses are still accepted and handled again. Only the first press should count, with later presses ignored for the whole wait.

Back handling has an entry check that does nothing while `backCounter` is nonzero. On these two screens the counter is raised only in the teardown code. That code cancels `levelMessageOut` and `scoreMesageIn1`, hides `trofyObject`, sets `menedealy` to "menuButton" and turns the game over elements off. It probably runs only after the 3-second wait. Until then the counter stays zero, so a second or third press passes the entry check. Each one probably schedules the wait and the teardown again. I could add a separate pending flag, but `backCounter` is already the gate the entry check reads. The cleaner fix is to raise it as soon as the branch is entered, before splitting on `GAMEOVER_SCREEN`, so both screens are covered. It should then not be raised again during teardown.

The other Escape handler repeats this logic through `controller.backCounter` and needs the same move. `backCounter` is a byte and keeps its current increment form. I still need to check where it is set back to 0, so back works again after returning to the menu. A test should press back several times within the 3 seconds and check that the teardown runs only once. It should also check that back responds normally after the counter is reset.